In the monster tests, the helper that builds a monster of a given kind at a given x position is named after the flash monster. Yet tests for the conductor and the follower also call it, so reading those tests suggests they set up a flash monster when they do not. The helper should carry a name that says it makes a monster of whatever kind is passed, so each test reads truthfully.

The helper in MonsterTests takes a MonsterScript.Monster kind and a float x. It starts a game with Game(1), adds a saveScript on "savePoint", and returns the monster it sets up. Its name, Flash, matches the first test that uses it. The conductor test and the follower test now call it with MonsterScript.Monster.isConductor at 3000, so a line like "conductor = Flash(isConductor, 3000)" reads wrongly. The helper body has nothing specific to flash except probably the flash object it positions for the lit tests. That object is shared setup and does not make the helper flash-only.

I am renaming the helper to MonsterOf, which reads naturally with the kind argument, and updating the three call sites. I am not splitting it into separate flash and conductor helpers: the setup is identical apart from the kind, and a split would duplicate code for no gain. The helper is private to this test class, so nothing outside the file should depend on the old name, though a quick search is worth doing. A separate helper just above it, which returns monster, keeps its own name. Behaviour is unchanged, so no new test is needed. The existing flash, conductor and follower tests should compile and pass as before.